The ServerTest class in the unit test project holds only the test context property and has no test methods, so MSTest runs nothing for the Server part. Starting, stopping and restarting Windows services and IIS on a remote machine is untested, and regressions there would go unnoticed. I want tests that confirm each operation leaves the service in the expected state.

Right now ServerTest declares the TestContext property and nothing else, and its summary says so. Nothing exercises the service control code in the Server namespace. I will add two test methods and rewrite the class summary to describe tests of the Server part. The first drives a named service, "TestService" on "WindowsServiceTestMachine", through a full cycle. Start should give ServiceControllerStatus.Running and Stop should give Stopped. After starting it again, Restart should still leave it Running. That last step pins down the case where restart is called on a running service, which has to stop the service first and then start it. The second test uses "IisTestMachine". It asserts that IIS is Stopped at the outset, then that Restart brings it to Running. This covers a restart from the stopped state, where nothing needs stopping.

The tests need the Server namespace and System.ServiceProcess for the status enum. That means the unit test project probably has to reference System.ServiceProcess, so the project file still needs a look. These machine names are not real hosts. The Server helpers probably need a test hook or stub so the tests run without real remote machines, and that has to be checked or built alongside. The IIS test also depends on a stopped starting state, so that stub must start out Stopped.